Looking up a variable by its full name in the variable list can return the wrong variable. A query such as "Main.X" matches a variable named "X", or any other whose name is a suffix of the query. Full-name lookups should return only a variable whose whole name matches, ignoring case.

Today FindByName, when isshortname is false, returns the first variable in list order for which name.EndsWith(variable.Name) holds, ignoring case. So a global "X" earlier in the list shadows "Main.X". A variable whose name is a tail of another's, such as "x" and "s.x", can also be picked by mistake. The short-name branch already uses string.Equals with OrdinalIgnoreCase. I'll make the full-name branch the same, so the whole name must match and first match still wins. I won't try to tighten the suffix rule to dot boundaries, because that would still let "Main.X" find a plain "X".

Callers that relied on the suffix behaviour will now get null, so their call sites probably need a look. The try/catch still turns any exception into null. A null name no longer throws in this branch, since string.Equals handles null. Its comment should just say exceptions yield null. Tests should pin down that an exact match ignores case, and that "Main.X" no longer finds "X".